When the DWG/DXF import options run on the command line (UiType 1), picking an option such as LinkedBlocks ends the prompt at once and nothing is saved. The dialog path works. Choosing options on the command line should take effect and keep prompting until Enter, and the result should come back with Success. Scripted imports depend on this.

The command-line branch of the ACAD import options starts `res` at `GetResult.Number` and loops while `Get` returns `Number`. A `GetOption` with toggles returns `GetResult.Option` when an option is picked, not `Number`. So the first pick breaks out before the option is read. Then the check after the loop decides whether to commit, and it probably treats that result as nothing done. The fix is to seed the loop with `GetResult.Option`, loop on `Option`, and break when the result is anything else. The option-index comparison after the break then runs on every pick.

Enter still has to leave the loop and be taken as commit. That depends on the post-loop check, which I still need to look at so it counts Nothing or Cancel correctly. The existing O40 test covers the dialog. I'll extend it to queue LinkedBlocks and then an empty entry with UiType 1, then assert Success and that ReadXrefs is true.